Saving and loading app preferences gives wrong results in two ways. Loading settings for one app can change the shared common settings held in memory, so values from one app's local file or app-level settings show up for other apps or in the common view. Saving the reduced local preference file also rewrites it with only the values being changed, which wipes values saved there earlier, such as a license server set before a scenario flag. Each app's values should stay its own, and earlier local values should be kept.

When loading with an app name, the code gets a PreferenceCUDataV1 (in one path from LoadSUSettings with a null app name) and then writes app-level values and the local-file values straight onto that object. That object is probably the cached common settings instance, so the overlay leaks into the cache and into every later read. The save path has a related flaw: it starts from a fresh PreferenceCUDataV1 and sets only the license, scenario and on-memory flag values that differ from the merged view. It then rewrites the whole local file from that object, so any value already in the file that is not being changed is lost.

For loading, I want a deep copy before overlaying. A JSON round trip with JsonConvert is simplest, since the type is already serialized that way, so it copies exactly what gets persisted. I don't want to hunt down the cache and make it return clones, because other callers may rely on it. For saving, I start from the existing local file when it exists. When it does not, I start from a new object with EnableScenarioExecute set to null. Its default probably isn't null, and a non-null default would write a scenario value nobody chose. The path is built the same way as on load, with a null version, so all versions of the app share one file.

One edge case still needs a look: an empty local file would deserialize to null. Tests should check that loading app settings leaves a later common-settings load unchanged. They should also check that saving only a scenario value keeps a license server saved there earlier.